The user-management form no longer builds against the communication library. It still refers to result and data-memory enum members by names that the library's SendResultType and DataMemoryType do not appear to define any more: Successful, LocalDataMemory and NetworkDataMemory. Other forms in the project are being brought in line with the library's current naming, and this form has to follow so the solution compiles again. Behaviour should stay the same. User data and login grades should still load. Each user should still show its memory type. Grades should still be split between the local and network combos, and the chosen memory should be saved as before.

The form compares the results of UserDataController.ListupData and LoginGradeDataController.ListupData against SendResultType.Successful. It maps a user's IsNDM flag to DataMemoryType.LocalDataMemory or NetworkDataMemory for the list view. It filters login grades into the LDM and NDM combo tables by checking each grade's DataMemory string against those enum names. On save it writes the enum name that matches whichever radio button is checked. All of these member names now seem to be missing from the library. The neighbouring forms I am fixing use SendResultType.normalEnd and DataMemoryType.LDM and NDM, so those are the names to use here too.

I am renaming the references rather than adding aliases or an adapter enum on the application side. The other forms in the set are being moved to the library's own names (normalEnd, LDM, NDM, STATUS, SYS_DATA and so on), and a private mapping in this one form would drift from them. The change is a one-to-one swap: Successful becomes normalEnd, LocalDataMemory becomes LDM, and NetworkDataMemory becomes NDM. The structure of every condition stays as it is.

There is one edge case. The code relies on ToString of the enum, both to display the memory column and to match against LoginGradeData.DataMemory. After the rename, the list shows "LDM" or "NDM". Combo filtering only works if the DataMemory strings coming from the controller use those same short names. The login-grade form now lists rows with DataMemoryType.LDM.ToString() and NDM.ToString(), which suggests the data uses the short form, but the controller's parsing probably still needs a look to confirm it. The string saved from the radio buttons changes in the same way, so whatever consumes that value must expect the short names. Separately, the second check in ListupUserData prefixes the failure message when the result equals the success value. That condition needs its own look; I am not changing it here.

A test should load a controller holding one LDM-grade and one NDM-grade entry. It should check that each lands only in its own combo, that the user list shows LDM or NDM according to IsNDM, and that saving with each radio button checked produces the matching short name. Beyond that, the main proof is that the form compiles against the library.